The electronic payroll document builder carries redundant explicit casts. In the transport and per-diem mapping, each conditional uses a (decimal)0 for its zero branch, and the shared enum wrapper constructor casts its value to object before passing it on. These casts add noise and hide intent. The code should read cleanly with implicit typing, while producing the same values and behaviour.

In the transport accrual mapping, each of TransportationAid, ViaticsMaintenanceAccommodationSalary and ViaticsMaintenanceNonSalaryAccommodationSalary uses a conditional. It returns Math.Round(r.Valor, 2) when ClaseConcepto matches the relevant ClaseConceptoNomina code, and (decimal)0 otherwise. Since Math.Round with a decimal argument returns decimal, the conditional already has a decimal branch. A plain integer literal 0 converts implicitly to decimal, so the conditional's type stays decimal and the cast is redundant. Dropping it leaves the same values. I'm keeping the ternaries rather than reworking the filter or the string-Contains matching, because this is a cleanup and should not touch behaviour.

The same cleanup applies to EnumItemData, where the constructor passes (object)e to its base. I'd rather leave the boxing implicit. This needs a check: the base class's constructor overloads decide which one binds without the cast. If some overload is more specific than object for TEnum, removing the cast could pick a different constructor. Existing tests are probably enough. A useful test confirms that a row with the transport-aid class yields its rounded value in TransportationAid and zero in the two per-diem fields, and that an EnumItemData built from a value keeps EnumId and the base data unchanged.